Reading user preferences fails on a stored scope whose pair array is null. Both the single-key lookup and the read of all pairs in a scope throw, although saving into such a scope works. Reads should treat that scope as empty instead. Separately, removing some keys from a scope is not atomic: the scope is cleared first and the remaining pairs are written back afterwards. If that write fails, the user loses every preference in the scope, not just the ones being removed. The kept pairs must survive a failed removal.

Both read paths take result.UserPreferencesDTO and loop over keyValuePairs.Length without a null check. The comment above the key lookup already admits that a stored scope with a null pair array throws there, while Save tolerates it. The read of all pairs has the same problem one step earlier, when it sizes the returnPairs array from that length. The fix I want is to treat a null array as empty in both places, matching Save. The key lookup then falls through to its default handling, and the all-pairs read returns an empty KeyValuePair array. Replacing the null with an empty KeyValuesPairDTO array in place keeps the loops unchanged.

The removal path is the bigger issue. After it filters the pairs, if aList.Length differs from pairList.Count, it calls Delete(sScope) and then Save(sScope, cleanedUpList). Between those two calls the scope is empty, and a failing Save leaves it that way. Making Save more robust is the obvious fix the code suggests, but it doesn't close that gap. The better option is to stop deleting at all. I retrieve the stored DTO through m_managementUserPreferences, build KeyValuesPairDTO entries from cleanedUpList, set them on that DTO and write it back with one ModifyOrCreate call. If that call fails, the server still holds the old pairs, and I report the failure through m_Infoitem.ChangeTo with ComponentStates.Error and the result's problem and solution text. Reusing the retrieved DTO also keeps any other fields it carries, which a fresh Save might not.

For edge cases, I copy the management reference into a local before using it, and I only write when the retrieve result is non-null, successful, and carries a DTO. When those checks fail, nothing is written. That leaves the stored pairs as they are, but it also skips the removal without any signal, which is worth revisiting. The new code uses List<KeyValuesPairDTO>, so I still need to check that System.Collections.Generic is imported in this file. Delete and Save are no longer called on this path, and I should look at whether their other callers still rely on them.

Tests should cover three things. The key lookup and the all-pairs read on a scope stored with a null pair array must return the default value and an empty array, not throw. Removing one key from a multi-key scope must leave the other pairs in their original order. When ModifyOrCreate fails, the stored pairs must be intact and the info item must be in the error state.